The shared condition enums, log levels and rule model have been consolidated under new, uniformly upper-case names, and the rule base type has been generalised. This code in DorroRen still uses the old `TextCondition` member names and still expects the rule translator to hand back the SDK-specific rule type, so it no longer builds against the shared library. It needs to compile against the new vocabulary. Rule lookup and wrapping, and the user, source, category, message, logon-who and user-data filters built from stored compliance and event-log settings, must behave exactly as they do today.

Two things happen here today. First, a rule is looked up by name through `SDKRuleMarshalExtension.GetRuleByName`. If it is missing, the code throws "Rule '{0}' does not exist". Otherwise the database row goes through `TranslateDbObject` and the result through `OmegaRuleConvert.Wrap`. Second, for compliance archiving and for each event-log entry, every nullable `*_if_condition` integer that has a value (the user-data one only when `user_data_index` is positive) is turned into a `TextCondition` via `IntOrNull2Enum`, with `Matches` as the fallback. A switch then lets the four text comparisons (starts-with, contains, ends-with, matches) fall into a branch that splits the stored text on `'\n'` when it holds more than one line.

What breaks is naming. The condition enums now use upper-case, underscore-separated members: `TextCondition.STARTS_WITH`, `CONTAINS`, `ENDS_WITH`, `MATCH`, with `NOT_MATCH` alongside them. `ATTokenCompare` and `OmegaErrLevel` follow the same convention elsewhere. This file still says `Startswith`, `Endswith` and `Matches`, which no longer exist. The translator also now returns the more general `OmegaRuleBase`, so declaring the local as `OmegaSDKRule` no longer fits.

The direct fix is to rename every reference in place: the fallback argument and all four case labels in each switch. The alternative would be keeping old-named aliases on the enum, or casting the translator's result back to the SDK type. I prefer not to. Aliases would leave two spellings of the same condition alive, and this file's `Startswith`/`Endswith` already differ in casing from the `StartsWith` another caller uses, which is exactly the drift the consolidation removes. A downcast would throw away the point of returning the base type. So I change the local to `OmegaRuleBase` and pass it straight to `Wrap`. I still need to confirm that `OmegaRuleConvert.Wrap` accepts the base type, or has an overload that does. I expect it does, but I will check.

The main edge case sits in the data, not the syntax. `IntOrNull2Enum` maps integers stored in the database onto enum members. Renaming is harmless only if each renamed member keeps its underlying numeric value. If the consolidated enum reordered or renumbered members, rows saved earlier would quietly land in a different branch, possibly one that skips the multi-line split. I need to check the enum's values against what these columns hold. The fallback also has to stay `MATCH` here, even though another caller falls back to `STARTS_WITH`. The semantics per call site must not move. Conditions outside the four listed cases, such as the new `NOT_MATCH`, keep going wherever the switch sends them now; I am not widening the case lists.

Beyond this file, every remaining user of the old member names across the solution has to follow, as do references to the namespace now spelled plain `BelraVio`. The switch blocks are near-identical, so I will search for any leftover `TextCondition.` usage with the old spellings rather than trust that I caught them all by eye.

For tests, I want a table-driven check that each stored integer condition value resolves to the same `TextCondition` member before and after, and still reaches the text-splitting branch for the four handled comparisons. I also want a null or unmapped value to fall back to `MATCH`. Multi-line values should still split on newlines. On the rule side, I want a check that looking up a known rule returns a wrapped object from the `OmegaRuleBase` produced by translation, and that an unknown name still throws with the same message.